The UI test rig that boots the CareApp shell against a real main database can provision a pharmacy and its owner, but that is all it can set up. Tests that exercise selling screens need an item on the shelf that can be found by barcode and actually sold. Today there is no convenient way for a shell test to put stock in place, or to reach the provisioned owner or other services from the host. I want the rig to seed a sellable item with a barcode, a price and a quantity, so that sales-screen tests can run end to end.

Right now ShellRig.StartAsync creates a MainDatabaseHost, and when withOwner is true it calls FirstRunProvisioner.ProvisionAsync and throws the result away. The constructor takes only the host. It opens a service scope and wires that scope into the bUnit context as the fallback provider. So a test gets the rendered shell and nothing else. It has no handle on the owner's identity, and it cannot resolve stores like ItemStore or ItemBatchStore without working around the rig.

To seed stock I need two things. The first is an actor id, because ItemStore.CreateAsync and ItemBatchStore.ReceiveAsync both take the acting user. The second is an OutboxContext for receiving the batch. So I will keep the SignedInUser returned by ProvisionAsync, pass it into the constructor, and expose it as a nullable Owner, which is null when the rig starts without an owner. I will also add a thin Get<T> that forwards to _host.Get<T>, so tests can reach services directly. I will resolve through the host rather than the scope, because that is what StartAsync already does for the provisioner.

StockItemAsync creates an item sold by the piece: unit "tablet", one per pack, the same price for both price slots, and the given barcode. It then receives a single batch "B1" with the given quantity. I need the device identity for the OutboxContext, and I don't want to rebuild it by hand. SaleContextReader.ReadDeviceIdentityAsync already reads deviceId, branchId, dbInstanceId and wireId from a connection, so I open a read connection via IMainDbConnectionSource and reuse it. The context also needs a fresh Guid and the current Unix milliseconds. The batch cost is half the price, so margins stay positive and don't trip any pricing guard. The expiry is 2031-01-31 and the received date is 2030-01-01, which keeps the batch unexpired from the store's point of view. I should check that the "today" argument means what I think it means.

There is an edge case: StockItemAsync uses Owner! and so only makes sense on a rig started with withOwner true. Calling it otherwise fails with a null dereference. That is acceptable for a test helper, but the doc comment should make the expectation clear. Barcodes probably need to be unique, so tests that seed several items must pass distinct barcodes. The read connection is disposed with await using when the method returns, so no long-lived handle remains.

No production code changes. Existing tests that call StartAsync keep working, because the signature of StartAsync is unchanged. A test should prove the helper works: start with an owner, stock an item, scan its barcode in the sale screen, and check that the line shows the expected price and that stock is available to sell.